The editor controls no longer build cleanly: the unqualified `Popup` used to open help-text popups no longer resolves reliably to the project's popup helper. Tapping a field's help icon, or a checked data grid column's, should still open its help text. The files should also drop imports they no longer use.

In this editor control, two tap handlers open help popups. One uses the field's `HelpText`; the other uses the `SPCheckedDataGridColumn` taken from the tapped `StackLayout`'s `BindingContext`. Both return early when the text is null or empty (with `column?.Column?.HelpText` covering a missing column). Otherwise they call `Popup.ShowPopup` with a padded `ContentView` that wraps an `SPMLabel`. The bare name `Popup` probably now clashes with another `Popup` in scope, so the compiler no longer picks `WelsaNia.Tools.Popup` for certain. Related files in the same namespace hit this clash too, and `BaseContentPage` has a similar one with `Layout`.

Removing a `using` would not fix it, because `WelsaNia.Tools` is still needed. So I write `Tools.Popup.ShowPopup`, which inside `WelsaNia` resolves to `WelsaNia.Tools`. I also drop the unused `ExtensionMethods` and `Global` imports, though it still needs a check that nothing in this file relies on them. The other editor controls need the same qualification. A test should pin down that tapping with help text opens a popup and that empty or missing help text opens none.